Every test class builds its own throwaway save folder under the temp directory. Each one repeats the same line with a different "punch-…" prefix: the jobs tests, data manager, platform, samples, inventory, DOTween, and the shared setup for saves and server data files. Some classes wrap this in a private helper and others inline it. The variations drift and make the tests harder to read. Each test should get a fresh, unused folder from one shared place, in the same way everywhere.

Right now GameJobsTests has a private NewSave() that joins Path.GetTempPath() with "punch-jobs-" and a new Guid in "N" format. Play falls back to it when no save is given, and two of the tests call it directly to share one save across several Play calls. DataManagerTests has its own NewFolder with a "punch-data-" prefix. The other classes inline the same expression with their own prefixes. TestSetup.Save and the server-data file writer do it too, with "punch-save-" and "punch-server-".

I'll add one Folder() on the existing static TestSetup class. It returns a new path under the temp folder that has not been created yet, so each caller still decides whether to create it. Save creates it right away, while a Runner given a missing folder presumably starts a fresh save. The server data file can reuse it by appending ".json". With a single "punch-" prefix the per-class tags are lost. The Guid already makes paths unique, so the only thing lost is being able to tell from a leftover temp folder which class made it. I can accept that.

In this file I'll drop NewSave, and Play and the two save-sharing tests will call TestSetup.Folder() instead. Behaviour should not change: each call still gives a distinct path, and the tests that reuse one save still pass the same string to every Play. The other classes need the same one-line swap. Their existing assertions cover the change, so no new test is needed. The one thing to check is that boot on a fresh folder still reads as a new save, which BootStartsThePrologueOnANewSave already asserts.